The code that splits a SQL script into batches on GO lines is hard to read. Every regex type and option is written with its full System.Text.RegularExpressions namespace, which makes one line very long. It should be tidier to read, and the splitting must behave exactly as it does now.

The script-running method opens the connection and splits the script into batches with Regex.Split, using the pattern ^\s*GO\s*$ with Multiline and IgnoreCase. It then runs each piece. The call spells out System.Text.RegularExpressions three times: on Regex, on RegexOptions.Multiline and on RegexOptions.IgnoreCase. Nothing is wrong with how it behaves. The problem is only that the line is cluttered.

I'll add a using directive for System.Text.RegularExpressions next to the existing System.Text import. Then I'll shorten the call to Regex.Split with the plain RegexOptions names. The pattern and the options stay exactly as they are, so batches split the same way.

I should check that no other type in the file or its imports is also called Regex or RegexOptions. If one is, the short names would be ambiguous. This is a readability-only change, so a new test isn't needed. Any existing test that runs a script with mixed-case GO lines should still pass unchanged.